ComTraceFilter is tied to a collection base class through inheritance. That base class can no longer be inherited from, because the collection contract is becoming an interface. The filter must stay usable wherever an enumerable, change-notifying collection is expected, with its enumeration and Changed event exposed through that contract.

AIEnumerable is becoming an interface that combines System.Collections.IEnumerable and IChangable. ComTraceFilter still declares that it inherits it, and in VB a class cannot inherit an interface. I have to switch the declaration to implement it. Once it implements the interface, VB needs every member mapped explicitly. The existing Changed event must therefore implement IChangable.Changed, and GetEnumerator must implement IEnumerable.GetEnumerator. Otherwise the class does not satisfy either inherited interface.

The member bodies stay the same. GetEnumerator still returns a new FilteredEnumerator over _Trace on each call, so a changed setting applies at the next enumeration. FIFO(Of T) and the class holding the Changed event need the same Implements treatment, and any other former subclasses of AIEnumerable probably do too, which still needs a look. A test should check that a ComTraceFilter, cast to AIEnumerable, enumerates the filtered trace. It should also check that changing a setting raises Changed through the interface.